When a user whose bank access is restricted has no permitted banks at all, the bank lists in this form break: the restriction clause comes out as invalid SQL. Such a user should just see no banks, with no query error, in every place that applies this filter.

In two places in this form, when the user's bank access is restricted, I fetch the allowed bank keys with Public.Class1.UserHasBankAccess_BankList and turn them into the wher fragment. A count of 1 gives " and pk = N". Any other count falls into the else branch, which probably builds an OR group the way the same pattern does elsewhere. An empty list also lands there and likely yields " and ()", which the database rejects. The fix is to handle a count of 0 first and set wher to " and 1 = 0".

I prefer that always-false predicate to other options. Skipping the filter would show every bank to a user who has none. An early return would diverge from how the query is built and bound. The predicate keeps the query shape and simply returns no rows. The single-bank and multi-bank branches stay as they are. The same guard belongs in the other forms and controls that repeat this list-to-SQL pattern. A test should check that a restricted user with zero banks gets an empty list and no exception in both spots, and that one or several banks still filter as before.